The consent test J9 only passes once per server start. consentpatient's consents start open, and the test grants the primary one on the server, so a second run against the same server no longer sees the consent page after the passcode and fails. The job tests should be repeatable without restarting the server: J9 should put consentpatient's consents back into a revoked state before it drives the app. That way the consent page reliably appears after the passcode on every run.

Today J9_GrantAndRevokeConsentsWithReason logs in as consentpatient and expects the consent page after the passcode. Its comment admits the weakness: the consents start open and the test grants the primary one on the server, so the test passes once per server start. After that the server remembers the grant, and the flow the test scripts ("tap 5", "answer ok" before the primary consent is granted) no longer matches what the app shows.

I want the test to reset its own precondition rather than rely on a fresh server. The cleanest way is to go through the same API the app uses. I get a password-grant token from oauth/token with the patient-app client's Basic credentials and consentpatient's Patient2024 password. Then I PATCH jsonapi/Patients/Consents/{id} for lines 1301 and 1302 with Status Revoked and a ReasonTextRevoked. A reason is probably required when revoking, which is why the popup in the app asks for one. Both ids are revoked, not only the primary one, because the test toggles the research-use consent as well. Patching a consent that is already revoked is expected to still return success, and I assert IsSuccessStatusCode so that a set-up failure surfaces clearly instead of as a confusing screen mismatch. This relies on a shared AppRun.Call and AppRun.Basic helper over one static HttpClient, which the account test can reuse for its own set-up.

The comment must now say the consents are revoked first. A run of J9 twice against the same server should pass both times.